The editor profiler's memory footprints are empty. Taking a footprint gives back a record with every size at zero and no label. Logging the difference between two footprints prints nothing, and the per-type size helper always returns zero. I want a footprint to record the engine's real memory use at that moment, under the label it is taken with, so a before/after comparison actually shows where memory went.

Right now `GetFootprint` constructs a `MemFootprint` and returns it straight away. The label, total, heap and per-kind sizes all stay at their defaults, and the doc comment openly says so. `LogSizeBetweenFootprints` has an empty body. `GetSizeOfAllObjectsOfType` returns its zero accumulator without looking at anything. So the pieces are already named and wired together, and only the measurement is missing. I'll fill in what exists instead of reshaping it. The footprint stores the label, takes `Profiler.GetTotalAllocatedMemory()` for the total and `Profiler.usedHeapSize` for the heap. It then asks the type helper for textures, audio clips, meshes, animation clips, materials and MonoBehaviours. The helper walks `Object.FindObjectsOfType(t)` and sums `Profiler.GetRuntimeMemorySize` over the results. The log method routes the existing `SizeBetweenFootprints` result through `ToString()` into `Debug.Log`.

The helper only counts the objects `FindObjectsOfType` returns, so anything it leaves out is missing from the sums. The total is summed into an `int`, which could probably overflow with very large texture sets. The comment needs updating to describe the new behaviour. `SizeBetweenFootprints` and the `ToString` it relies on still need a look to confirm they subtract and format every field. A test should check that the label comes through, and that creating a texture between two footprints raises the texture delta.